When looking up a database GUID record, the method opens a transaction on the session. If the record is found and needs no update, or if an exception is thrown, that transaction is left open. The session can then misbehave on later calls. Every path should close the transaction cleanly.

In the branch that calls lista.Session.BeginTransaction(), the code finds the dbDATABASE_GUIDS entry matching guidbazy. If the entry exists and its data differs, it commits and saves. If nothing needs changing, it returns kod without ever committing or rolling back, so the transaction stays open on the session. The catch block only rethrows, so any failure after BeginTransaction also leaves an open transaction. The next caller then probably hits a nested or stale transaction.

I add an else branch that commits when nothing changed. That matches the existing commit-then-Save style in the update branch, and an empty commit is harmless. For the exception path, I track with a local flag whether this method started the transaction. In the catch, I roll back only if the flag is set and _sesja.InTransaction is true. That way I don't touch a transaction owned by someone else. It also relies on _sesja probably being the same session as lista.Session, which still needs a check. The "not found" else branch needs a look too, in case it has a path that doesn't commit. Tests should check that InTransaction is false after the unchanged-record path and after a forced exception.